The AzureToken file log fails on a fresh user profile. When the trace folder under local app data does not exist yet, logging throws DirectoryNotFoundException instead of writing. Logging should create the missing folder itself and append stamped lines as usual.

The file logger's Log override now checks File.Exists(filePath) and creates the file when it is missing, but it never creates the folder. Its own comment says that when the trace folder is missing, the StreamWriter throws DirectoryNotFoundException to the caller. The tests encode that behaviour. One test creates the directory by hand before logging. Another asserts the throw. On a new profile nothing has made that folder yet, so the first log call fails. I will call Directory.CreateDirectory on Path.GetDirectoryName(filePath) at the top of Log. It does nothing when the folder already exists, so calling it on every log is harmless. I am not adding a separate existence check first, because that would only add a race.

In the tests, the happy-path test should no longer create the directory itself. I will rename it to say that it creates the folder, and it still checks that there are two lines, each with the timestamp, the pid and the message. The test that expects DirectoryNotFoundException now describes behaviour we no longer want, so I will delete it.